The adapter stops compiling against the updated SolneDor/Ocularis libraries. Layouts no longer expose their viewports through a public field, and ErrorCode is now ambiguous across the imported namespaces. The layout-loading code needs to build again without changing which layouts are kept.

Right now the layout loop parses each entity into newLayout. It keeps the layout only if newLayout.mViewports.Count > 0, which skips layouts with unsupported grid sizes, and only if the ID isn't already in m_layouts. With the library update, the layout gives access to its viewports through a Viewports() accessor instead of the mViewports field. So I'll make the check Viewports().Any(), which needs System.Linq. The meaning stays "at least one viewport", so unsupported grids are still skipped and the duplicate-ID guard is untouched. I'm not adding a count property on our side; Any() says what the check actually needs.

ErrorCode now probably exists in more than one imported namespace, Ocularis among them. Most of the other adapter files settle this with a using alias pointing ErrorCode at SolneDor.Base.ErrorCode, and I'll add the same alias here. A test should confirm that a layout with zero viewports is dropped and one with viewports is added once.